In the inventory's session-saving code, the local collection of items that could not be moved from the session bag is called "negative items", but that is not what it holds. The error it feeds already reports "not added items". The name should match, so readers are not misled about which items end up there.

SaveSession walks SessionBag.Content. For each item it takes the stored count as tryToAdd, and when an item cannot be added it records it in a dictionary keyed by the item cast to string. The comment says that branch is only reached for InventoryOfItems. The dictionary is named negativeItems, yet it fills in the fallback branch for items that were not added. That is the same meaning as the "some not added items error" text built later with a StringBuilder. The name suggests a sign check the data may not reflect, so I am renaming it notAddedItems to match its role and the message.

This is a purely local rename of the declaration, the Add call in the else branch, the Count check and the foreach that formats each entry. Nothing outside the method refers to it, so no other code changes. The message text, the EquipmentInventory.Instance.SaveImmediately call and the save flow stay the same. A test, if one is wanted, should confirm behaviour is unchanged: any item that fails to add still appears with its count in the reported error.